When an SLD's point symbol lacks a fill colour, a Size or a WellKnownName, the Sharpmap renderer gives up on the whole style. The line colour and polygon settings from the SLD are ignored, and vlayer.Style is never set. A layer whose point symbol is incomplete should still get its line and polygon styling. Only the point symbol itself should be dropped.

Today the point-symbol block looks up the fill CssParameter, then sld:Size, then sld:Mark/sld:WellKnownName, and returns from the method as soon as one is null. Everything after that block never runs, including the LineSymbolizer stroke lookup, the polygon parts and the assignment to vlayer.Style. So one missing optional node wipes out styling that has nothing to do with points. The renderer in Core.Maps.SMap.LayerRenderers has the same early returns and loses its theme, and with it the selection highlighting. That renderer gets the matching fix, and a test covers it: an SLD with a blue stroke and a point mark that has no Size should still give a blue line colour and a non-null Theme.

The smallest change that keeps the method's structure is to jump past the rest of the point block to the line-style section with a goto and a label placed just before the linecolornode lookup. The other renderer uses the same pattern. Restructuring into nested ifs or a helper method would also work, but it would reindent the bitmap-drawing code for no real gain. In the incomplete case targetVectorStyle.Symbol simply stays unset. A non-numeric Size is a separate path: it still throws, and the catch still gives the layer an empty default style. That stays as it is. The comment above the checks needs rewording so it no longer promises that the style is left unchanged.